The local configuration reader retries up to five times. That count is written as a bare literal in several places: the loop bound, both log messages and the final-attempt check. The retry limit should come from one named value so that the loop and the logged "Attempt [n/total]" text stay in agreement if it ever changes.

ReadLocalConfiguration counts attempts with num. It keeps looping while num++ differs from 5. It logs a warning with the attempt when the file text is empty, and an error with the attempt when reading throws, then waits delayBetweenReads each time. It breaks out when num equals 5 after an exception. The literal 5 appears four times, so changing the limit means editing every copy, and missing one would make the log's denominator wrong or let the break check disagree with the loop bound.

I'll use a single field, maxReadAttemptCount, in all four places, following the pattern of the existing delayBetweenReads field. I still need to confirm that the field is declared elsewhere in the class with the value 5, so that behaviour stays the same. It must be positive: because the loop tests with != on a post-incremented counter, a value of zero would skip every read and a value below zero would never match. A test should confirm that a file which stays empty or keeps failing is read exactly the configured number of times, and that the log messages show the correct total.